When no "Media.RootPath" value is stored in the database, internal news builds media paths from the configured RootPath exactly as written, which may be relative. The framework's media storage makes that path absolute, so the two can point to different folders. Internal news should resolve the fallback root the same way, so uploaded media is found where it is stored.

MediaRootAsync reads "Media.RootPath" through _appConfigService. When that value is null, it returns _mediaSettings.RootPath unchanged. If the setting is relative, it is resolved against whatever the current directory is when the path is used. The framework's media storage makes the root absolute, so internal news and the framework can end up pointing at different directories. The fix is to wrap the fallback in Path.GetFullPath so it matches the framework. A database value, including an empty string, is still returned as is; I'm leaving that behaviour alone and updating the comment to say so.

A test should upload an image and open the stored file under Path.GetFullPath of the configured MediaProcessingSettings:RootPath. It should also attach a document to a post and read it back.